The corrupt-data scan lookup always queries the current accounting database, even when the file being checked belongs to another connection. The lookup should use the database that the caller is working against, so results match the data actually being examined.

Right now the query against ZZ_FILE_SCAN_CORRUPT_DATA builds its DataAccessor from CurrentConnectionInfo.GetAccountingInfo(). That hard-wires the lookup to the accounting database, whatever connection the surrounding code is using. A connectionInfo value is already in scope in this method, so the fix is to pass that to the DataAccessor, still with DataAccessor.RawCommandsGroup, and leave the query text, the escaping of fileName and _dataFileInfo.Dictionary, and the catch block unchanged. I'm not adding another lookup of the global current connection, because that is the same coupling I'm removing.

The same pattern appears in TableAccessibleValidationAgent, which should build its connection string from resolver.ConnectionInfo instead of the accounting info. Its summary comment also needs updating. I still need to check where connectionInfo is assigned in this method so I know it is never null on paths that reach the try. If it is null, construction would probably throw inside the try and be swallowed by the catch. A test should run the scan against a non-accounting connection and confirm the corrupt rows come from that database.